The context menu from the ContextMenuView attached property stops working once its element leaves the visual tree and comes back, for example when a tab is switched or a list item is recycled. After that, a mouse-up no longer opens the menu and data-context changes no longer reach it. Also, when the property changes from one menu to another, the old menu's shared entry is never released. A reloaded element should behave like a fresh one, and each menu entry should live exactly as long as some element uses it.

Today ContextMenuViewPropertyChanged attaches Unloaded, MouseUp and DataContextChanged to the FrameworkElement and then registers e.NewValue in the shared Menus table. element_Unloaded removes all three handlers and then does its own bookkeeping for the element's current menu. Nothing ever attaches the handlers again, so an element that is unloaded and reloaded is dead. The changed callback also ignores e.OldValue, so a menu that is replaced stays in Menus. Nothing stops a second attach from stacking a second set of handlers, either.

I want to keep the detach on unload, because it stops the element from updating the menu after unload. When the element unloads, I'll subscribe once to Loaded. On Loaded, the handler removes itself and re-runs ContextMenuViewPropertyChanged with an old value of null and the current GetContextMenuView value. Passing null as the old value matters: the unload path already did its own release for that menu, so releasing it again on reload would be wrong. Re-running the changed callback keeps one code path for attaching handlers and registering the new menu. For a real property change, the callback will decrement Menus[old] when the table holds it and remove the entry when the count falls to zero or below. Before adding the handlers, I'll remove them, so attaching twice, such as a value change while the element is unloaded followed by the Loaded re-attach, leaves one copy of each.

Tests should check several things. A menu must still open after an unload and reload. Swapping menu A for B must drop A's entry once nothing else uses it. Setting the property twice must not open the menu twice on a single mouse-up.